The web provider's property factory and related models check browser control types by older names such as Legacy and Chromium, while the surrounding comments and the wall settings speak of Web2D. This makes the checks hard to read and easy to get wrong. The code should use the names the wall uses, with no change in behaviour.

Today the factory branches on DomainBrowserControlType.Legacy in two places. One is the frame-colour block, which uses the effective type from GetBrowserControlType. The other is the refresh group, which skips the vertical pixel offset property for that type. The comment above the first check already says "Web2D", so anyone reading it has to know that Legacy means the HTMLViewer browser with no offsets or zoom. The web model has the same problem: it compares against Chromium. I plan to give the enum names that match the wall's terms, with Web2D equal to Legacy and Accelerated2D equal to Chromium, and then switch the call sites over. Because they are aliases and not new members, stored and serialized values, existing switches and database data keep working. Renaming the old members outright would break every other reference at once.

One catch with aliases is that ToString on a value with two names may return either name, so any code that shows or persists the enum by name still needs a look. Tests should confirm that a Web2D definition still gets the short property list and no vertical offset property, and that the alias values equal the old members.